A transfer-between-accounts type that carries only its Id, such as one built with Id = 5, is not equal to the canonical instance for that Id and is not found in hash-based collections. Two values with the same Id should count as the same type, so lookups by Id work.

Right now `TipoDeTransferenciaEntreContasVO.Equals` returns true on reference equality and otherwise compares `Nome`. An instance created with only `Id` set probably has no name filled in, so it never matches `Tipo(5)` even though both mean the same transfer type. The Id is the real identity here, and the name is only a label. Equality should compare `Id`. I prefer that to filling `Nome` in from the Id on construction, which would leave equality hanging on a display string.

`Equals` and `GetHashCode` have to agree. I still need to check what `GetHashCode` hashes today. If it uses `Nome`, a `HashSet` lookup would still miss even after `Equals` is fixed, so it must be keyed on `Id` too. I also need to confirm that `==` goes through `Equals`. The test should build a bare `{ Id = 5 }` instance, then assert that it is `==` to `Tipo(5)` and that a `HashSet` built from all the types contains it.